When the device does not answer during connect, the status log says the packet timed out, but the form still counts itself connected. It keeps the open bridge and port, so later actions act as if a device were there. A failed connection should leave the form fully disconnected and ready to try again.

The connect path opens bridge666FTHR, hooks up onPacketReceived and onDisconnect, and builds a MAX40109_Device over I2C. If its errNo is ERR_TIMEOUT, the code logs "Packet Receive Timed-out: Cannot communicate with the device!" and returns. The early return skips attaching the status-log handler and logging "Connected". It does not undo anything done before it, though. The bridge stays open, bridge666FTHR stays non-null, and bridgePort keeps its value. Whatever checks these for connection state probably still sees the form as connected. sBrdForm, which seems to be a progress or status form shown during connect, is also left on screen.

I will do the cleanup inside the timeout branch: close the bridge, set bridge666FTHR to null, clear bridgePort to an empty string, and dispose sBrdForm, then return. Calling the existing disconnect routine instead would be cleaner. I am not sure it is safe to call it partway through connect, since it may touch selectedDevice handlers or UI that were never set up, so I keep the teardown local. The event handlers stay attached to the closed bridge object, but that object is dropped. I also need to check whether closing the bridge fires onDisconnect and whether that handler copes with the half-built state. A test should force a timeout and check that the form is not connected and that a second connect attempt works.